The current-values path passes the decoded temperatures around under the name `ttt`, and the button colour in the result timer is held in a variable called `ccc`. Neither name says what it holds, so the code is harder to read and maintain. Both should get descriptive names, with no change in behaviour.

In the form, `timerResult_Tick` keeps the neutral button colour (224, 224, 224) in `ccc` and passes it to `ResultSetColor` for each slot that has already counted down. `On_Curr` takes the temperature array as `ttt` and hands it to `chartCurrCtrl.AddSample` only when `NotError` is true. The same `ttt` name shows up in `OnGet_Curr`, where the array is decoded from the reply (five signed values in tenths of a degree), and in `AddSample`, which divides each value by 10.0. The names are opaque, and the comments have to carry the meaning. I'm renaming them to `normal` and `temps`.

This is a pure rename. `On_Curr` is internal, so only callers inside this project could depend on the parameter name. Nothing calls it with named arguments, but I'll still check the whole project for any leftover `ttt` or `ccc`. To stay consistent I'm renaming the same array in `OnGet_Curr` and `AddSample` as well. A build and a quick run of the current-values read are enough to confirm the chart and the button colours behave as before. There is no new logic to pin down with a test.